Bots keep where their current route ends separately from the route itself, and the two can disagree. Resetting a bot leaves its old route in place, and anything that clears the route without also clearing that end position sends the bot walking to a stale spot. Bots also only know the bonuses that existed when they last gathered them, so bonuses registered later are missed. Bot movement should follow a single route that always ends where it was asked to go. Bonus searches should see the current set of bonuses. Stopping for a teleport or a new route should not depend on a separate stop flag.

Right now `FindPathTo` asks `BaseAStarAlgorythm.FindPath` to fill `aStarAlgorythm.pathList` with path points. It then stores the real destination in `_pathGoal` and sets `_hasPathGoal`. `FollowPath` walks the points, and once the list is empty it walks to `_pathGoal` until it is within 0.3. `HasPath` is true if either the list is non-empty or the flag is set. Every place that resets movement has to remember to clear both. The reset near the top of the class only clears the flag and leaves `pathList` alone, so a reset bot keeps walking its old points. Anything else that empties `pathList` without touching the flag leaves a bot heading for a goal that no longer belongs to any route.

The fix I want is to make the list the only state. `FindPathTo` appends the `Vector3` destination after the path points. `FollowPath` looks at each step. A `Vector3` is approached until within 0.3 and then shifted off. A `PointScript` keeps the old 0.5 rule and updates `currentClosestPoint` on arrival. `HasPath` goes back to checking only the list length. The question "does this route end at a requested position" becomes a derived property: the last entry is a `Vector3`. The health-seeking code that returns early when a goal exists uses that instead of the flag. Once the fields are gone, all the lines that cleared `_hasPathGoal` go too, and clearing the list is enough. The reset clears `pathList`, which fixes the stale-route case.

The other option the code suggests is to keep the fields and add `_hasPathGoal = false` wherever the list is cleared. That is the pattern that already failed. It stays correct only while every future writer remembers both. Putting the goal in the list makes "list cleared" and "goal cleared" the same event.

The `now` argument currently sets `flagOfStopingTranslation`, and `StopTranslationForTeleport` sets it too. The new path replaces the old one as soon as `FindPathTo` runs, and `FollowPath` reads the list fresh each time, so there is no in-flight step to drop. I'll stop setting the flag and note in the summary that `now` changes nothing. The field is probably still read somewhere, maybe in subclasses or movement code. That needs a look, so that nothing waits on a flag that is no longer raised. Bonuses work the same way. `_bonuses` is a snapshot taken in `FindBonusObjects`. Reading `BaseAIManager.bonusesObjects` directly in `NearestBonus` picks up later additions. `FindBonusObjects` stays as an empty public method because callers may still invoke it.

Edge cases. `pathList` is an untyped UnityScript array, so a boxed `Vector3` sits next to `PointScript` entries. Any other code that casts entries to `PointScript`, such as the A* class or subclasses, would now throw on the last entry and needs checking. If `FindPath` gets a null goal point, the list may hold only the position, and the bot walks straight there, which is fine. The patrol setter still clears the list and adds only a `PointScript`, so `HasPathGoal` is false during patrol, as before. `NearestBonus` already skips null or unavailable entries, so live reads cope with destroyed bonuses.

Tests should check these points. After `FindPathTo`, the last list entry is the position and `HasPathGoal` is true. Walking removes points at 0.5 and the goal at 0.3, and then returns zero. A reset, a teleport stop or a patrol start leaves the list empty with no goal. A bonus added to `BaseAIManager.bonusesObjects` after `FindBonusObjects` is found by `NearestBonus`. The escape logic in health-seeking is skipped when a goal is pending.